The headless runner's scripted input and screen dump miss several things the real game shows, so tests either cannot reach some behaviour or reach it by calling code directly. A drag over a list does nothing, so later items, such as the sixth event, cannot be reached. The message box's buttons cannot be tapped. The dump gives no bubble sprite, so fog and colour-blind sprites go unseen. Labels are not attached to the objects that own them. Stars and check marks have no sprite. With all of this fixed, tests can drive these screens as a player would and check what a player would see.

Today the drag command only feeds mouse positions. It presses at the start, moves in five steps with one frame per step, and releases at the end. Nothing in the runner stands in for NGUI's drag panel, so a list under the finger never moves. Each list frame positions its items under a root_item transform. A scrolled-off item keeps its place off screen, so a tap by class and index can never get to it.

I will make each step of the drag also move the lists. On every step after the first, the step's screen delta goes to a scroll routine. That routine converts pixels to UI units with Util.GetManualHeight() over Screen.height. It then looks at every active component that has a contents_size field and shifts its root_item. The vertical lists move in y, clamped between 0 and the clip region's height less 660, the height shown at once. The ranking frame is the one horizontal list, so it moves in x, clamped between 600 less the clip width and 0. The Math.Max and Math.Min keep the clamp bounds in order when a list is shorter than its window, since Math.Clamp needs min at or below max. I find the lists by field name with reflection rather than listing each frame class. That way a new list frame works without another edit. The first step stays press only, which matches the real input: the panel moves only once the finger does.

Several hint entries are wrong or missing. The message frame's two buttons have no localPosition, so a tap has nothing to hit. I will place button 0 at (230, 160) and button 1 at (0, -140). The intro tests can then tap GUI_Common_Message_Button#0 and #1 instead of pressing Close. The update test should also check that exactly one market web view opens.

Labels such as the mail item's button_text, the friend item's button_text and remain_time, the island's star and friend counts, and the stages' title and stars_text sit loose on their owner. I will parent each one under the object it belongs to, such as buttons[k], root_enable, root_disable, stars, friend_icon or title. Its position and visibility then follow that object. This probably changes the screen dump's order and visibility. The social test's expected lines need reordering, and the map's "3 / 27" should be checked on the stage panel's stars_text. The game's stars and mission check marks also get their "star" and "check" sprite names.

The bubble line in the dump will give each bubble's sprite name in brackets. A test can then see fog (bubble_smog_001) and colour-blind sprites through the dump. This replaces reaching into Object_Ball_List for them. The shop test no longer has to call Fog(true) itself, because a new boss test shoots at stage 9 until smog shows up and then checks that the telescope clears it. The help text for drag should mention the scroll.

The tests should pin down the following. An upward drag over the event list brings the sixth event to item #0, which opens Event_Review. The result frame lists its three stars with the [star] sprite. Both message buttons work by tap. The colour-blind check reads the bracketed sprite from the dump.